The sniper play screen scatters bare weapon indices through its logic. The grenade is 7, the Desert Eagle is 8, the sniper rifles run up to 4, and the machine guns are 5 and 6. Anyone reading the sight button, the weapon-switch button, the grenade button or updatePlayData has to remember what each number stands for, and a wrong index would silently act on the wrong gun. These checks should name the weapons they mean, matching the rest of the sniper code, while the game behaves exactly as it does today.

Today this screen compares GameData.curSelectedGun against literal integers. It checks whether the grenade is selected before colouring the clip counter. It only toggles the scope when the gun is 4 or lower. The switch button cycles: a sniper rifle broadcasts switchWeapon with GameData.curSelectedJiQiang, guns 5 through 6 switch to 8, and 8 switches to 7. The grenade button either switches to 7 or buys clips for index 7. updatePlayData zeroes the clip label for 7 and computes the grenade count from the index-7 entries of gunsBulletsClip, gunsBulletsPerClip and gunBullets. Every one of those numbers is a weapon identity that is written only as a magic number.

The same indices appear in Player, SniperAnim and WeaponSniperNew, where comments currently have to explain that "gun 7 is the grenade" and "gun 8" has the slower fire rate. Fixing just this file would leave the screen speaking a different vocabulary from its neighbours, so I'm doing them together. I'll use the existing GUNS enum with casts to int, because GameData stores curSelectedGun and the per-gun arrays by int index. The members I need are Grenades, DESERTEAGLE, Juji5 for the last sniper rifle, and Jiqiang1 and Jiqiang2 for the machine-gun range. I'm casting at each comparison rather than changing the type of curSelectedGun. Changing that type would ripple through saving and array indexing across GameData, and that is far more risk than this cleanup warrants.

The values must line up exactly, or the refactor changes behaviour. Before relying on the enum I need to confirm in its declaration that Juji5 is 4, Jiqiang1 is 5, Jiqiang2 is 6, Grenades is 7 and DESERTEAGLE is 8. I also need to check that no explicit assignments or reordering shift those values. The bound comparisons must keep their exact form: "<= 4" becomes "<= Juji5", and the ">= 5 && <= 6" range uses the two machine-gun members rather than being rewritten as something like "< Grenades". In WeaponSniperNew, "<= 6" maps to Jiqiang2 and "gunCount >= 7" maps to Grenades. I'm not touching the else branch of the switch chain, or any other logic, so grenade-selected switching stays as it is.

In the other files, Player.isJuji can drop its redundant ternary, since the comparison already yields a bool. The comments there and in SniperAnim should name the Desert Eagle and the grenade instead of numbers. The grenade purchase path goes through ClickBuy and saveGunBulletsClip with the grenade index. Both calls must use the same index, because the price lookup and the clip write have to refer to the same slot.

A test should pin that each enum member keeps the integer value these checks assume. Beyond that, playing through should behave identically to today. The sight button should only affect sniper rifles. Switch should go from machine gun to Desert Eagle and from Desert Eagle to grenade. The grenade button should switch to the grenade, or buy clips and refresh the count. gCount should still show clips times per-clip plus loose grenades.